The timing extension descriptor file in the TimingExtensionDescriptors namespace begins with a long block of using directives. Most of them pull in namespaces the file never touches: System types, XML and serialization namespaces, and many AUTOSAR "...Subtypes" namespaces. Some neighbouring timing description files have the same problem. The clutter hides the file's real dependencies, creates false coupling to unrelated parts of the domain model, and makes warnings about unused usings noisy. The file should keep only the imports and aliases it needs, and it must still compile with no change in behaviour.

The file opens with roughly forty using directives and three aliases before its namespace declaration. They cover System.Collections.Generic, System.CodeDom.Compiler, System.Diagnostics.CodeAnalysis, System.Runtime.Serialization, System.Xml.Serialization and System.Collections.Specialized, many AUTOSAR subtype namespaces, and the file's own namespace, TimingExtensionDescriptors. Importing that last one is redundant, because code inside a namespace already resolves its own types. There is also an `ms` alias for EntityFoundation.EntityDescriptors. That alias is probably unused, since the same namespace is imported directly.

The likely cause is that the header was copied in bulk from a generic template, and later editing never trimmed it back. The header advertises dependencies on areas such as AdaptivePlatform.SoftwareCluster, ECUCDescriptionTemplate, TDEventServiceInstance and TDEventSLLET. Unless the body uses them, and I believe it does not, these are only noise. They also widen the room for name ambiguity if two imported namespaces ever define types with the same name.

I plan to keep what the body actually uses. That is TimingConstraint and its SynchronizationPointConstraint sub-namespace, EntityFoundation.Core, and EntityFoundation.EntityDescriptors. I will also keep the `drt` alias for Core and the `rd` alias for TimingConstraint, because both aliases are probably used for qualified references in the body. Keeping them means the body needs no edits. Everything else goes, including `ms`. I could rewrite the aliased references to plain names and drop `drt` and `rd` as well. That would touch the body for no real gain and risks ambiguity where a simple name appears in more than one imported namespace. The aliases are there for that reason, so they stay.

The edge cases are all about compile-time resolution. Extension methods are the main risk. If the body calls LINQ-style or other extension methods, removing the namespace that defines them silently breaks the call. System.Linq was not imported here, but I still need to confirm nothing relied on, for example, System.Collections.Generic. Attributes are the second risk. Types such as ExcludeFromCodeCoverage or GeneratedCode would need System.Diagnostics.CodeAnalysis or System.CodeDom.Compiler, so I will check the class declaration for any such attributes before dropping those namespaces. Partial classes are the third risk. Each partial file resolves names on its own, so other parts of this type are not affected. Implicit global usings, if the project enables them, could mask a missing System import, but that only helps the build.

The same cleanup applies to sibling files in TimingDescription. These include the files that declare IAutosarVariableInstance and ITDEventSwc. There I keep only what those interfaces reference: GeneralTemplateClasses, EntityDescriptors, Core, and SWComponentTemplate.Composition where it is used. Other files probably get the same treatment. Each one needs its own check, because a namespace that is unused in one file may be required in the next.

No behaviour changes here, so a test only needs to pin down that the solution builds cleanly and that the existing test suite for the timing domain model still passes. It is also worth turning on the analyzer for unnecessary usings, at least as a warning for these files, so the clutter does not come back. A reflection-based check is unnecessary. The public surface of the descriptor classes should stay identical because only imports change.